In ParentController's player-collision check, the overlap count from the sphere query is stored in a variable called `num`, which says nothing about what it holds. It should read as a hit count, matching the other scripts being tidied at the same time, so the collision loop is easier to follow. Behaviour must not change.

CheckPlayerCollision runs when checkPlayerCollisionTimer reaches zero or below. It resets the timer to collisionTimerDelay and calls Physics.OverlapSphereNonAlloc with radius 0.71f into the shared cols buffer. The return value goes into `num`, which guards the loop and bounds it. That value is the number of colliders written into cols, so `hitCount` is the honest name. Egg's equivalent check is getting the same rename from `value`, so the two collision routines will read alike.

This is a purely local rename: three uses inside one method, with no field, signature or serialized data touched. I'm keeping the `> 0` guard and the `i < hitCount` bound exactly as they are. Rewriting the loop, for example by dropping the redundant guard, would mix a logic edit into a naming cleanup. No test is needed beyond confirming that the project compiles and that collisions still register as before.